The Java class exposes setPriderenLifecycleListener, but the C# binding has no way to call it. Managed code therefore cannot register for the library's activity lifecycle callbacks (create, destroy, pause, resume). The binding should expose that setter so apps can receive those notifications.

The bound class in Com.Prideren already wraps several Java methods. Each one caches a method ID against class_ref and calls it through JNIEnv. setPriderenLifecycleListener is not among them, so the listener interface and its implementor type exist with nowhere to be attached. I'll add a SetPriderenLifecycleListener wrapper that follows the existing pattern. It lazily resolves the method ID for the signature "(Lcom/prideren/PriderenLifecycleListener;)V", puts the IPriderenLifecycleListener argument into a single stackalloc'd JValue, and calls CallVoidMethod on Handle. I'm not writing a hand-rolled event wrapper, because the event-args types for create, destroy, pause and resume are being added alongside for the implementor side.

I still need to check whether passing null clears the listener on the Java side. A test should register a managed listener and confirm that each lifecycle callback reaches it with the right Activity and, for create, the Bundle.